Opening KMZ files on the map does not work reliably. A KMZ whose path contains spaces or other escaped characters fails to extract. Loading a second KMZ can show an older file's contents, because stale extracted .kml files are picked up. Loaded layers are tracked under the extracted file rather than the KMZ the user chose, so reloading or adding layers misbehaves. Each KMZ should load its own content and be keyed by the file the user opened.

When the URI ends in .kmz, the loader extracts it into a shared "KML" folder under IO.StorageRootPath and then uses the first *.kml it finds there. Two things go wrong. First, it passes uri.AbsolutePath to the extractor. That is the URL-escaped form, so a space becomes %20 and the archive isn't found. uri.LocalPath gives the real file-system path. Second, the folder is shared and never cleaned. The "first one found" can be a .kml left by an earlier KMZ, so the user sees the wrong chart. I'll delete existing *.kml files in that folder before extracting, guarding with Directory.Exists because the folder may not exist on first use. I'm not wiping the whole directory: only .kml files affect which document gets chosen. Other extracted assets are left alone, and the remaining files there still need a look. Giving each KMZ its own subfolder would also work, but it would leave ever-growing directories behind.

The KmlVisuals key is built from uri after this block. Probably uri is reassigned to the extracted .kml there. If so, every KMZ whose inner file has the same name shares one key and replaces the others. Keying on args.Uri.AbsoluteUri ties the layer to the file the user actually opened. The remove-then-add step still handles reloads. Tests should cover three cases. A KMZ in a path with spaces should load. Two different KMZs loaded in turn should each show their own content, with both entries present in KmlVisuals. Reloading the same KMZ should replace its entry rather than duplicate it.